The patch-creation paths in the version control client report failures with bare numbers: -200 for an unresolved revision or identifier, -201 for an empty repository, -303 for an invalid pairing of start and end identities, and -299 for any exception. Pull, clone and file-reading code use the same raw numbers, plus -600 and -601 for detached or untracked branches. Nothing says what each number means except nearby comments, and it is easy to mistype one. Failures should be reported through shared named codes, with every numeric value callers receive today left exactly as it is.

Every failure path in the patch creation code but one builds an SCMFailEventArgs with a literal integer and hands it to option.FailDelegate.NotifyEventHander. A missing commit on HEAD gives -201. Any reference, start or end identity that fails CheckIdentityType gives -200, with the "Ambiguous argument" message. The default cases in the working-copy and revision-pairing switches give -303. The catch blocks give -299, and in one place that goes through NotifyFail(option, -299, e). The meaning of each number lives only in comments such as "Code -303 marks a start type this end type cannot be paired with", so the code depends on everyone remembering which number means what.

The same numbers are repeated across files. The clone or checkout code uses -200 for an unresolved target and -299 for exceptions. The file-reading loop uses -299. Pull and fetch use -600 for a detached HEAD and -601 for a missing tracked branch. Nothing but convention ties these together. A typo such as -290 would compile, and no caller would notice until it compared against the wrong value. I want one named constant per code, used everywhere. In this file that means GIT_COMMITS_IS_EMPTY, GIT_IDENTIFIER_NOT_FOUND, INVALID_IDENTITY_TYPE and GIT_OPERATION_FAIL. Pull and fetch get BRANCH_IS_DETACHED and BRANCH_IS_UNTRACKING. All of them live on ErrorCode.

I am keeping this a straight renaming, not a change to how codes are chosen. Some of the current choices look debatable. In the Head-end and named-end switches, the default case reports -200 with the start identifier's name, while the revision-end switch reports -303 for a similar bad pairing. Changing which code a path emits would change behaviour that callers may already depend on. I keep every path on its current code and only replace the literal with the name that means that value. The existing comments that quote -200, -303 and -299 stay accurate as long as each constant keeps its current value, so I leave them alone.

The main thing to get right is the type. SCMFailEventArgs takes the code as its first argument, and NotifyFail takes it as its second. If ErrorCode holds int constants, nothing else has to change. If it is an enum, both signatures need a look, and probably an overload or cast, so that existing callers who pass or read plain integers keep working. I also need to check that NotifyFail's other overload, the one taking a format string and arguments as the clone code uses it, accepts the named code the same way. Either way, the integer a subscriber receives from the event args must not change.

Beyond this file, the clone, file-reading, pull and fetch sites move to the same constants at the same time, so no raw -200, -299, -600 or -601 is left in those places. The file-reading loop also reports a positive 301 for a path missing at a revision. It has no named counterpart among the codes here, so I leave it as it is and do not change its behaviour.

A test should pin the numeric value of each constant: GIT_IDENTIFIER_NOT_FOUND at -200, GIT_COMMITS_IS_EMPTY at -201, GIT_OPERATION_FAIL at -299, INVALID_IDENTITY_TYPE at -303, BRANCH_IS_DETACHED at -600 and BRANCH_IS_UNTRACKING at -601. It should also drive a few paths end to end and assert the code the fail delegate receives. Good cases are an empty repository, an unknown reference name, an invalid start/end pairing, and a forced exception. The pull test should assert that the untracked-branch case still returns true while reporting -601.